When a win fills the reward track, the success screen opens the award panel, but the level-unlock checks never run for that win. If that win also lands on an unlock level (2, 3, 12, 22, 32 and so on), the unlock is silently missed. A win that completes the reward track should still grant any unlock it reaches, exactly as a normal win does.

In `SuccPanel`, a one-shot 1000 ms timer checks `isAwark`. When it is false, the timer broadcasts `OpenMenuPanel` and then reads `GameLevel` from the player data to decide whether an unlock applies. The code comments say the level has already been raised by this point, and that `n % 10 == 2` also covers `n == 2`. When `isAwark` is true, the else branch instead resets the flag and schedules a 700 ms task. That task opens the gold and award panels and clears every prize with `isAcquire = false` and `CurrentAcquire()`. Because the unlock logic sits inside the `!isAwark` branch, it is skipped whenever the reward track is full. That is the bug.

I will shrink the if/else so it only chooses between opening the menu and scheduling the award sequence. The unlock block moves after it and runs on both paths. I keep it in its own bare block so the body does not need re-indenting. Copying the unlock code into the else branch would also work, but two copies tend to drift apart.

One thing still needs a look. On the award path, whatever panel the unlock code opens now appears while the award panel is scheduled 700 ms later, and that overlap needs checking in the scene.

A test should cover three cases. A full track on an unlock level should produce both the award and the unlock. A full track on a non-unlock level should behave as before. A normal win should behave exactly as it does today.